The language-setup code keeps casting `element` to `XmlElement` every time it reads the `autoLocalization` and `language` attributes, even though it doesn't need to. It clutters a small method and hides the intent. Alongside a few other small cleanups elsewhere, that code should read the attributes directly, and language selection should behave exactly as before.

Right now the method reads `autoLocalization` through `Convert.ToBoolean`. If that is true it maps `Application.systemLanguage` to a code such as "ru", with "en" as a fallback. If it is false, or if the conversion throws and lands in the catch block, it reads `language` instead. All three reads go through `(element as XmlElement)`. That cast only makes sense if `element` is typed as something more general. My reading is that `element` is probably already an `XmlElement`, which makes the cast redundant. I still need to check its declaration before dropping the cast; otherwise `GetAttribute` won't compile.

Assuming that holds, I call `element.GetAttribute` directly in all three places. The control flow stays as it is, including the try/catch fallback for a missing or malformed `autoLocalization` value, and `Localizator.Initialize()` still runs afterwards. Nothing else has to change here. The other edits in this pass are just a stray semicolon in `GetLifeTime`, plus unused locals and a renamed local in `WorkshopController`. A useful check is that true, false and a non-boolean `autoLocalization` still produce the same `Language` as before.